SelfUpgradeJobTests derives from LauncherTests only to reuse its DSA key setup and signing helper. As a side effect, every launcher test also runs again under the self-upgrade class. Each test class should run only its own tests while still sharing that signed-package setup.

Today LauncherTests builds a private DSACryptoServiceProvider. Its constructor writes the public key to UpdaterEnvironment.PublickeyLocalPath, and the class has a helper that produces a Base64 signature. SelfUpgradeJobTests subclasses LauncherTests to get that setup. xUnit discovers inherited [Fact] methods, so facts like Launch_StartsASignedProgram_AndReportsItsExitCode run twice: once per class. That duplicates work and makes failures harder to read.

Marking the facts non-inheritable is not possible in xUnit, so I move the key, the constructor and the signing helper into an abstract SignedPackageTest that derives from LiveUpdateTest. Its constructor becomes protected. LauncherTests and SelfUpgradeJobTests then both derive from it as siblings. Being abstract, the base is never run on its own, and it holds no facts. _key stays private, so I still need to check that the signing helper is at least protected for both subclasses. The test listing should then show the launcher facts only once, under LauncherTests.